In the generated data classes, such as `ku_z_propz_prubh_vType` and its `pracovnik`, `ku_z_lab`, `ku_z_pat_n`, `ku_z_rdg` and `vys_v_snomed` lists, adding an item to a list should make that item point back to its owning object. This breaks once the property has been given a different list. Adding to a list that was assigned earlier can then throw an index-out-of-range error, or set the parent of an item in the current list. The item actually added gets no parent. Each added item should always get its parent set, whichever list it went into.

Today each list property's setter attaches a `ListChanged` handler to the list being assigned. On `ItemAdded`, the handler reads `this.pracovnik[e.NewIndex]` (or `this.ku_z_lab`, `this.ku_z_rdg`, and so on). If the item is not null, it sets that item's `__Parent` to `this`, and then it calls `NotifyListener` with the property name. The handler looks the list up through the property at the time the event fires. It does not use the list the handler was attached to.

Those two only match while the property still holds the same list. The handlers are anonymous lambdas, so the setter probably never detaches them when a new list is assigned. A list that has been replaced keeps its handler, and that handler then reads the new list. If the new list is shorter, `e.NewIndex` is out of range and the add throws inside the event. If it is long enough, an unrelated item in the new list gets its parent reset, and the item really added to the old list gets none. The same pattern appears in many other generated classes: `VETA`, `Reference`, `Object`, `simpleType`, `field`, `kolize_v`, `ex_elektroda`, `vys_v_nclp` and others. All of them need the same fix.

The lambda already captures the setter's `value`, which is exactly the list it is attached to. Indexing `value[e.NewIndex]` in both the null check and the assignment ties the handler to its own list. It needs no cast and no extra state. Casting `sender` would also work, but it adds a type assumption for no gain. Detaching the handler from the old list on reassignment would need a stored delegate per property, which is a much larger change. It also would not help code that still holds the old list. The `NotifyListener` call and the `ItemAdded`-only condition stay as they are. Removed or replaced items still keep whatever `__Parent` they had, and null items are still skipped. In the two places where the null check reads the field directly, I should look again to make sure the check and the assignment refer to the same list.

A test should assign list A to a property and then assign list B. It should add an item to A and check three things: no exception is thrown, the new item's `__Parent` is the owner, and B's items are untouched. It should also add to B and check that B's item is parented. Adding a null should still be a no-op for parenting. The property-changed notification should still be raised with the property's name.